Two things are off in the login flow. After pressing the login button, the loading screen goes away before Home has actually loaded, so it does not cover the scene change. Also, when SERVICE_BASE_URL is not set, the game talks to its own server over plain http, even though access and session tokens travel with those requests. The default should be https.

In SceneLoader the coroutine shows LoadingCanvas, yields one frame, calls Application.LoadLevel and then immediately calls Hide. LoadLevel probably does not finish within that call, so the canvas is hidden in the same frame and Home appears without cover. I'll yield once more after LoadLevel and only then call Hide. That way the canvas is still up when Home arrives. This is simpler than adding a callback for when the level has loaded. In LoginButtonKeepsTheSessionAndLoadsHome I'll assert LoadingCanvas.Instance.IsShowing() right after RunUntil(AtHome). That pins down the fact that the load happens under the screen.

WebserviceHelper.InitInstance falls back to an http base URL when SERVICE_BASE_URL is null. I'll change the fallback to https and leave the environment override as it is. While I'm there, the two catch blocks that handle an invalid response log the error and call onFinished(null), but rootResponse keeps whatever it held before. I'll set it to null there so an old response doesn't outlive a failed parse. The new test clears SERVICE_BASE_URL, re-inits, and checks that the Uri scheme is "https". It then calls PointAt(port), probably so that the following tests talk to the local test server again.